When a climber is under water, a held oxygen tank does nothing, so the air still runs out and drowning injury starts. Holding a tank while submerged should refill the air a breath at a time, making the tank a real way to survive longer underwater.

Today Air() drains _air by Time.deltaTime while Wet(me.Head) is true and refills it at four times that rate once the head is above water, capped at AirMax. Once _air reaches zero, drowning adds 0.05 injury per second. Nothing in that loop looks at what the climber carries, so an oxygen tank is useless underwater. I want the tank to act during submersion, and only in whole breaths. After the normal drain, if the head is wet and at least FinalAscentOxygen.BreathHold of air has been lost, I add whatever FinalAscentOxygen.Breathe(me, BreathHold) returns. Taking one breath only once that much room exists keeps _air from going past AirMax and stops the tank from being drained a sliver every frame.

Breathe lives elsewhere. It probably returns zero when no tank is held or the tank is empty, and it still needs a look to confirm it spends the tank's contents and reports how much it actually gave. The comment on Air() needs updating to mention the tank. A test should pin down three things: submerged with a tank, the air refills in BreathHold-sized steps and never exceeds AirMax; without a tank, the behaviour is unchanged; and once the tank runs dry, drowning injury resumes.